The file watch operator (std/file/watch) gives a wrong Size for any file of 2 GiB or more. The value probably wraps or is cut to 32 bits somewhere on the way out. Anything downstream that relies on Size, such as logging, filtering or routing large files, gets a wrong number for exactly the files where size matters most. The watch should report a file's true byte length at any size. A regression test should show a file well past 2 GiB coming through with its exact size.

The fix goes in the watch operator and its output schema, which I still need to trace. My guess is that the Size column is built as a 32-bit integer, or the length is cast to int before it reaches the Arrow batch. A long length over int.MaxValue would then overflow. The column and every place that fills it need to carry a 64-bit value. Whatever reads or renders Size downstream also needs a look so it does not narrow the value again.

In this test file I want an end-to-end check through the cluster, not a unit test of the helper, so the whole path is covered: operator, batch, template rendering. I set the file's length to 3L << 30 on a freshly created file. That makes a sparse 3 GiB file without taking real disk space, so the test stays cheap on build agents. I use the Polling observation mode with a 200 ms interval so the result does not depend on native file notifications. I start the job, wait until it is Running, and wait a further second before creating the file, so the watcher is already observing when the file appears.

I pipe output port 0 into std/log at warn level with a template that renders input["Size"][0]. Port 0 is the any-change output, as opposed to WatchCreated on port 2. A sparse file created and then extended might surface as a creation or as a change depending on poll timing, and I don't want the test to depend on that. Alerts are the observable result. The test polls them up to 100 times, 100 ms apart, for the exact message "3221225472", then cancels the job and asserts that message is present. An exact string match catches both truncation and any unexpected formatting.